The attribute helpers in Dorsazo.RSSUtilities name their lower-cased key `nl`. That name says nothing about what the variable holds, which makes the case-insensitive handling harder to follow. The local should get a descriptive name, and behaviour should stay exactly as it is.

In both SetAttribute and the lookup method below it, the incoming name is lower-cased into a local called `nl`. That value is then used for ContainsKey, Add and the indexer. The name is unclear; it probably means "name lowered", but a reader has to work that out. I'm renaming it to `key` in both methods because that is what it is: the dictionary key. I'll change every use so neither method keeps a mix of old and new names.

This is a pure rename, so nothing in behaviour moves. The first value still wins and later duplicates are ignored. Values are still trimmed, and a null value still throws. The lookup still returns null when the key is missing. SetAttribute goes through `Attributes` while the lookup reads `_attributes`. I'm leaving that split alone; I'd probably check they refer to the same dictionary, but it isn't part of this change. Existing tests for case-insensitive set and get, and for first-value-wins, should pass without any edits.